Measurement data storage ignores the test plan's "Pfad Datenablage" setting. TXT, CSV and DFD/DFQ files land somewhere else, so users cannot find their data where they configured it. The TXT export also has a header that is out of step with its data: the captions drift away from the columns they belong to. Files should go to the plan's path, and every TXT caption should sit above its column.

Every storage routine in Module_Datenablage builds its file name from Datenablagepath plus aktProjektFileName: the TXT and CSV writers, and both DFD/DFQ routines for values and header. The plan's own path is held in AllgPfadDatenablage, and the export never reads it. I'll point all of these builders at AllgPfadDatenablage. I won't copy the plan value into Datenablagepath, because that keeps two variables that can drift apart. What else still reads Datenablagepath needs a look before I decide whether it can go. The TXT header has a second bug. In the per-characteristic loop, the date caption is followed by two vbTabs before the time caption. That inserts an empty column for every characteristic, so from the time caption onward each caption sits one column too far right, and the shift grows with each group. Dropping the extra tab fixes the alignment.

The test creates a plan with a fresh temp directory set as the storage path, saves the general data, and enters values for two characteristics. It then reads the .txt file from that directory. That pins the path fix: the file must exist there. It also pins alignment. The header row and the value row, with its trailing tab trimmed, must split into the same number of fields. The date caption, the second numbered caption and a later caption must sit at fixed indices, and the entered value "20.09" and "Meier" must sit under the matching captions.